In the image report, long notes that spill past the first page can end up printed over the footer. This happens when a leftover chunk of text is a little taller than a page's usable area but not taller than that area plus the header. The rest of the notes should instead stop above the footer and go on to the next page. This applies to both plain text areas and formatted text areas.

When a text area overflows, the page-splitting code sets y back to StartY and takes the overflow fragment. It then decides the fragment's height by comparing its required height with y + CurrentPageHeight. Because y is StartY at that point, a fragment up to StartY taller than CurrentPageHeight keeps its full height. It then runs from StartY past StartY + CurrentPageHeight into the footer. The same wrong bound is used in both the TextArea branch and the FormattedTextArea branch. The fix is to compare against CurrentPageHeight alone. Anything taller gets cut to CurrentPageHeight, ends exactly at the bottom of the usable area, and the loop carries the rest onward. I am leaving the surrounding loop as it is. Only the bound is wrong, and the comments that describe the old behaviour need rewriting too.

The test should cover overflow text whose height falls in the risky band: above CurrentPageHeight but at or below StartY + CurrentPageHeight. Per the test's comment, that is about 690 pt against a usable height of 649 pt and a header of 71 pt. It should run once with formatted notes and once with plain notes. It should assert that no section's y goes past StartY + CurrentPageHeight, and that every note line appears on exactly one page, so nothing is dropped or duplicated at the cut.